In CKDebug, the field that drives the scroll-in animation of on-screen debug messages is named `m_lastTime`. That reads like a timestamp, but the field actually holds the seconds still remaining in the current scroll, counting down to zero. Anyone reading the Rect offset calculation in the drawing code is easily misled about what the value means. Please give it a name that says what it holds, without changing behaviour.

Right now `m_lastTime` is set to `m_scrollTime` whenever a message is added. `UpdateMessages` then subtracts `deltaTime` from it each update and clamps it at zero. The drawing code uses `m_lastTime / m_scrollTime` as the fraction of the scroll still to run. It scales the height added since the scroll began (`totalHeight - m_lastHight`) by that fraction to offset the stack, and it resets `m_lastHight` once the value reaches zero. So the value is a countdown, not the "last time" anything happened. The comment above the Rect even explains the remaining-fraction idea, which makes the name clash stand out more. I'm renaming it to `m_scrollTimeLeft`, which matches the nearby `m_scrollTime` it is reset from and measured against.

This is a pure rename: every read and write changes together, and the arithmetic, the clamp at zero and the `<= 0` check stay exactly as they are. The field is private, so other classes can't reference it. I only need to catch every use in this class: the declaration, the reset when a message is added, the decrement and clamp, and the two uses in drawing. The misspelt `m_lastHight` is tempting to fix too, but I'm leaving it alone to keep this focused. A test would only confirm that messages still scroll in over `m_scrollTime` seconds as before.